A measurement that has not been assigned to any group has no block at all. The program reads the block's group for every selected measurement, so an unassigned measurement can break selection handling. Unassigned measurements should work like assigned ones and match no block position.

Today Measurement.Block is a plain auto-property that starts as null, and its doc comment says it stays null when the measurement has no group. The code that works on the selection probably reads Block.Group of every selected measurement without a null check. Any unassigned measurement in the selection then fails. I could guard every caller, but callers are many and easy to miss. Instead I give unassigned measurements a shared static sentinel, NoBlock. It uses a real group, BackgroundAirborneSourceRoom, so reading Group works, and position -1 so it matches no actual block. Block starts out as NoBlock.

The catch is that the sentinel's group is a real one. Any code that groups by Block.Group needs a look so it does not count unassigned measurements as background ones. Saving must test for "unassigned" by comparing reference equality with Measurement.NoBlock and must not write this sentinel. Loading must restore NoBlock when no block was saved. A test should check that a new measurement has NoBlock and that it survives a save and load unchanged.